The voucher-amount handlers on the supplier OEM order reject screen, and similar spots on other forms, call ToString() on text box Text values that are already strings before parsing or comparing them. The extra call does nothing useful. It clutters many near-identical handlers and hints at a conversion that isn't happening. I want these reads tidied so the intent is plain, across every form that repeats the pattern. Parsing, the zero check, the over-total check and error handling must behave exactly as they do now.

Each voucher text box handler on this form reads UITextBox.Text, calls ToString() on it, and hands the result to decimal.Parse. The result goes into voucherAmount, and a zero value is rejected with ShowErrorTip("请正确输入代金券金额- 错误"). The same block appears in about ten handlers. The uiTextBox14 handler does the same thing when it builds money. Text is a string property, so ToString() just returns the same instance. It is a leftover habit, not a conversion. The cost is readability: someone scanning these handlers could think Text is some other type that needs converting.

The fix is to pass the Text value straight through, and nothing else. The code suggests bigger rewrites. The handlers are nearly identical and could become one shared routine. decimal.Parse wrapped in an empty catch also looks like a spot for TryParse. I'm leaving both alone on purpose. The comments describe behavior that callers depend on. A parse failure ends the handler quietly, so lblMoney2 and TotalActualAmount keep their last values. Zero is rejected only after the old entry has been removed from voucherList. Setting the text to "" re-enters the handler, which then stops at the parse. In the uiTextBox14 path, the over-total test runs before the zero test. TryParse or a merged handler would change the order or the fallout of these steps, and that needs its own review. Here I only want to drop a no-op.

The edge case to consider is a null Text. With ToString(), a null would throw NullReferenceException before the parse. Without it, decimal.Parse(null) throws ArgumentNullException. Both are caught by the same catch, so the handler still ends the same way. The WinForms-style Text getter probably never returns null anyway. For money, a null would no longer throw at the assignment. I should check how money is used afterward, but the getter most likely returns an empty string, not null. Culture handling doesn't change: decimal.Parse still uses the current culture's decimal separator, and there is still no explicit format provider.

The same pattern exists elsewhere, and I'll treat it as one sweep. The SupplierOEMCarMainOK handlers parse tb.Text.ToString(). The ResellerShoppingCartMainOK handlers parse uITextBox.Text.ToString(). Another form compares uiComboBox5.Text.ToString().Trim() with uiComboBox4.Text.ToString().Trim() to decide whether uiTextBox2 is locked to "1", and it reads uiTextBox1.Text.ToString().Trim() for the purchasing price that PageValidate checks. In each place I drop only the ToString() and keep Trim(), since Trim() does real work. I'll search the solution for ".Text.ToString()" to catch the remaining forms. I'll make sure every hit is on a string-typed Text property and not on an object or a SelectedItem, where ToString() really converts.

Nothing besides the call sites needs to change. There are no signatures, models or shared helpers involved. The voucher objects, voucherList handling and total calculation stay exactly as they are.

A test should pin down the observable behavior of one representative voucher handler per form. A valid amount like "12.5" should be added to voucherList and reflected in the total label. "0" should show the error tip and leave the removed entry out of the list. Empty and non-numeric text should leave the totals unchanged. For the product form, equal combo box texts with different surrounding whitespace should still disable uiTextBox2 and set it to "1". A price with padding should still pass PageValidate after trimming. These are regression checks: the refactor is correct only if every one of these behaves exactly as before.